The business entity components reach the data layer and the current user's details under several inconsistent names, such as Context, DataContext, DbContext, UnitOfWork, CurrentUser and UserInfo. Each component should use the one shared database handle and shared parameter when it builds the components it depends on.

In this component, the Workflow branch asks Context.CurrentPrincipalComponent for the current role of entity.Emp_No and throws FailedSaveForNoBranchRoleDefined when a role comes back. The summary branch builds an EmployeeSummaryInformationComponent from Context and CurrentUser. Other components do the same thing through DataContext, DbContext, UnitOfWork or UserInfo, so every nested construction passes a differently named pair of objects. The fix is to move everything to Database and SharedParameter. Here that means the role lookup goes through Database.CurrentPrincipalComponent and the nested component is built from Database and SharedParameter. I am not adding a compatibility alias for the old names, because that would leave two ways to reach the same state.

The role check and the summary output keep their behaviour. Only the source of the context changes. I still need to check that Database exposes CurrentPrincipalComponent and that the base class provides both new members. Every constructor that used to take (Context, CurrentUser) has to accept the new pair across the whole project, business objects such as LogChangeDataBusinessObject included. Tests should pin down two things. The nested component must receive the same Database and SharedParameter as its parent. The Workflow save must still throw when a role is present.